When the skill table loads a rune, the description is the only localized field that checks for the empty-cell marker itself. The rune name and other localized fields go straight to localization. Descriptions should load the same way, so empty cells are handled in one place.

Today `SkillTable` sets `data.rune_des` to `string.Empty` when the cell equals `FIELD_NO_VALUE`. Otherwise it looks the cell up through `LocalizationManager.instance.GetString`. The line just above, `rune_name`, has no such check. So the table holds its own rule for empty cells, and that rule can drift from whatever localization does with the same marker. I want `rune_des` to go straight through `GetString`, like `rune_name`.

The danger is the empty-cell case. This only works if `GetString` turns the no-value marker into an empty string rather than echoing the key or a missing-key text. I still need to look at `LocalizationManager` to confirm that before I rely on it.

A test should load a rune whose description cell holds the marker. It should assert that `rune_des` equals what localization returns for that cell, probably an empty string. It should also check that an ordinary description key still comes back localized. The shared `L` helper now in `GameTestBase` makes both comparisons easy to write.